The club box UI code is cluttered with casts that do nothing. The most common is the `as GameObject` applied to the result of `Instantiate(prefab)` when spawning the box and tab frame prefabs. These casts add noise and make the Instantiate-then-GetComponent lines harder to read. The club UI should drop them while behaving exactly as it does now.

In ClubBoxBaseFrameUI, the box and tab frames are created by loading a prefab. The loaded object is already cast to GameObject, then it is instantiated and the result is wrapped in `(Instantiate(prefab) as GameObject)` before GetComponent is called for ClubBoxBaseFrameRC or ClubBoxTabFrameRC. Because `prefab` is typed as GameObject, Instantiate probably returns a GameObject already through its generic overload, so the `as` is a no-op. I'll confirm that overload resolves in this Unity version.

I'm leaving the `(GameObject)Resources.Load(...)` cast alone, because Load returns Object and that cast is needed. I'm also not adding null guards, since the goal is to keep behaviour identical, including the call order where boxRC.Load runs before SetTitle and ChangeMode.

The same cleanup applies elsewhere in the club UI. ClubSlideBoxBaseFrameUI has the same Instantiate cast. Other club files have int, float, long and byte casts on values that already convert implicitly. I need to make sure each one is truly redundant before removing it. For example, `(float)memberList.Count / maxMemberCnt` keeps the float cast on one operand, so the division stays floating-point. No new test is needed beyond checking that the box and tab still spawn and attach as before.